When a recycle bin folder is opened in the explorer station, the content area still shows the ordinary file list rather than the recycle view. Opening a recycle bin should show the recycle view, and every other folder should keep showing the file list. Without this, users cannot see deleted items the way they expect.

OnDisplayFolderContent handles the DisplayFolderContent event on the UI thread. It turns on the search panel only for FolderType.SearchSection. It then always calls View.SetViewType(ViewType.FileList), whatever the folder is. The doc comment says the intent is to switch back from the recycle bin to the file list, so displaying a recycle bin folder through this path sends it straight back to the file list. I'll pick the view type from eventArgs.Data.Type: ViewType.Recycle for FolderType.RecycleBin and ViewType.FileList for everything else, and update the comment to match. Keeping the choice here, next to the search-panel toggle, puts both view decisions in one handler.

Any other place that sets ViewType.Recycle probably needs a look to make sure the two don't fight, for example if a separate recycle bin event also fires. Tests should pin three things. A RecycleBin folder gives Recycle with the search panel disabled. A SearchSection folder gives FileList with the search panel enabled. A plain folder gives FileList.